Some decision flows in the game view break. A decision with no associated hero, such as one made for a villain or environment, can throw when the code looks up which player controls the hero. An optional "all at once" card selection also goes ahead with selecting the cards even when the player answers "no" to the yes/no prompt. Both should behave correctly: a missing hero should be tolerated, and declining an optional selection should skip it.

When the code works out who is deciding, it calls MultiplayerManager.PlayerControllingHero(hero.TurnTaker.Identifier) twice: once before the wait loop and again inside it to notice a change of controller. Both calls dereference hero without a check. For decisions that are not tied to a hero, this is probably a null reference. I'll guard both calls so that player and newPlayer come out null when hero is null. The loop already handles a null newPlayer through its `newPlayer != null` check, so the rest of the flow should not need to change. The AFK check also looks the wrong shape. It passes heroController.HeroTurnTaker, and I'll pass the controller itself. That assumes IsAfk accepts a controller, which still needs confirming.

In the "all at once" branch, an optional select first asks a yesNo decision, but the answer is then ignored. I'll run the branch only when the select is not optional, or when yesNo.Answer.Value is true. The short-circuit means yesNo is read only when the select is optional, which is where it gets assigned. Tests should cover two cases: declining an optional all-at-once select picks no cards, and a decision with no hero runs through without throwing.